When a log entry's timestamp is interpolated from the entries before and after it, large millisecond counters can go wrong. Interpolation is then either skipped even though the entries are far enough apart, or attempted with a zero divisor and the code throws. Both places that add log entries need interpolation that works for the full range of When_msec values.

Right now, in both the single-add and the batch-add paths, the guard casts logAfter.When_msec and logBefore.When_msec to int, subtracts them and divides by 100. It only interpolates when that result is nonzero. The division that follows does not cast. It uses (logAfter.When_msec - logBefore.When_msec) / 100 directly and works in long arithmetic, so When_msec is probably wider than int. Once the counter passes the int range, the cast truncates the values, and the guard can disagree with the real divisor. A truncated nonzero difference can let a true zero through and cause a division by zero. A truncated zero can skip a valid interpolation.

I'll drop the casts so the guard computes exactly the divisor it protects. I'm not adding a separate zero check after computing the value, because keeping the guard the same expression as the divisor is the simplest fix. Both occurrences have to change together. Tests should use When_msec values above int.MaxValue. They should cover one case with a gap under 100, where interpolation is skipped without an exception, and one with a larger gap, where the interpolated timestamp is correct.